The XML import code casts objects to a type they already have before adding items to them. It does this when it appends project, single-project and unit documents to the parent document, and when it records each node attribute in a record's extension list. These redundant casts make simple appends hard to read. They also suggest, wrongly, that the object might be some other type. I want the casts gone and the behaviour kept exactly as it is: the same documents, in the same order, with the same extension entries. This is part of a wider removal of needless casts in the format and check code.

When the importer reads the project node, each single-project node and each unit node, it builds a document. It appends that document to the parent with `(sjDoc as DataList).Add(xmDoc)`. It then walks the node's attributes and appends a `uDynCellData` with name and value to the document's extension list with `(xmDoc.Exts as DataList).Add(rec)`, or to `sjDoc.Exts` for the project node. The hierarchy-building code further down does the same for the "hssm" entry on `newRec.Exts`. In each place the static type of `sjDoc` and of `Exts` is probably already `DataList` or derived from it, so the `as` conversion does nothing except add noise.

The fix I plan is simply to call `Add` directly on `sjDoc`, `xmDoc.Exts`, `sjDoc.Exts` and `newRec.Exts`. I prefer this to keeping the casts and adding null checks. An `as` that cannot fail only hides intent, and if it ever did yield null the result would be a NullReferenceException anyway, just a less clear one. Before making the edit, I still want to confirm two things in the declarations. First, that the declared types really do derive from `DataList`. Second, that neither type declares its own `Add` that hides the base one with `new`. If one did, dropping the cast would change which method binds, and the documents or extension rows could be stored differently.

Nothing else in this file needs to change. Deep, GcTag, the name fields and the order of calls stay as they are. In particular, each document is still added after its GcTag is set, as it is now. The same cleanup of redundant casts applies elsewhere in the format and check code, such as `XmlElement` arguments and `uTblBase` table names. Those are independent edits of the same kind.

A test should import a representative XML file. It should then assert that the document tree has the same project, single-project and unit documents, with the same GcTag and Deep values and in the same order. It should also check that every single-project and unit document's `Exts`, and `sjDoc.Exts` for the project node, holds one entry per source attribute, with matching Mc and Value, and that records built in the hierarchy step carry the "hssm" extension entry.